The reports definition is cached globally, but the call passes a bare lifetime of 30 and an unexplained false, so nobody can tell how long a definition change takes to show up. It should clearly expire 30 minutes after loading, and the file's unused imports should go.

Today `GetDefinition` asks `ServicesRegistry.Cache.GetGlobal` for "ReportsDefinition" and builds the entry with `Engine.LoadDefinition()`, a lifetime argument of 30 and a `false` flag. The comment only repeats "lifetime argument of 30", so the unit and the meaning of the flag have to be looked up in `CacheCreationResult` every time. I want the call to show its intent directly, so I pass an absolute expiry of `DateTime.Now.AddMinutes(30)` and rewrite the comment to say 30 minutes. I keep the window at 30, as the comment already describes, rather than changing how long a definition is cached. I still need to check whether the cache compares expiry times against local time or UTC. If it uses UTC, `DateTime.Now` would move the expiry by the UTC offset.

The expiry is fixed when the entry is created, so the definition is reloaded 30 minutes after the first load and not after each access. That matches "appear only after the cached entry is replaced". The two usings for EventLogs.Database and Inventory.Assistants.WindowsDrives look unused here, and other files are dropping similar imports, so I remove them too. A test could check that two calls to `GetDefinition` within the window return the same instance. Testing the exact expiry would need control over the clock.